DataEncryptor carries a public RemoveZeroes helper that trims trailing zero bytes. Nothing probably relies on it any more, its comment misstates its edge-case behaviour, and it quietly keeps one zero from an all-zero buffer. The class should lose this unneeded public surface.

RemoveZeroes scans backwards while the index is above zero and the byte is zero. It returns the same instance when the last byte is non-zero, and otherwise copies the first i + 1 bytes. The do/while never repeats, because every path returns inside the body. Index 0 is never examined, so an all-zero array shrinks to a single zero. That makes it impossible to tell from real data. The comment says an empty array fails at index -1. By the conditions, though, i > 0 short-circuits and i equals Length - 1, so the empty array comes back unchanged. The method misleads readers in more than one way.

I could rewrite it to handle these cases properly. But before deciding, I need to search the whole project for callers, including anything that might reach it by reflection, given the NoInlining attribute. If nothing uses it, deleting it is simpler than maintaining a fixed version. The compress-then-encrypt method and its Base64 round trip stay as they are. Existing round-trip tests should still pass, and the build must compile with no remaining references.